The instruNet setup dialog opens with empty or default fields, not the current digitize settings (sample rate, points per scan, number of scans, continuous mode, segment-versus-scan processing). Users can't see what is configured, and pressing OK may silently overwrite good settings with whatever the fields happen to hold.

Right now the form's Load handler is empty, so nothing fills SampleRate_field, ptsPerScan_field, NumOfScans_Field, ContScans_Popup or ProcessSegOrScan from the module state in Digitize_Utilities. The OK path probably reads these controls back into the globals, so the dialog needs to do the reverse when it opens. I'll fill them in Load from gSampleRate_nextDigi, gPtsPerScan_nextDigi and gNumScans. I'll use the "next digi" values rather than the current-data ones because that is what the next DigitizeProcess_Start hands to Set_iNet_TIMING_Parameters.

The two popups need index mapping. I'm assuming ContScans_Popup has continuous at index 0, so any nonzero gContinuousScans selects 0 and zero selects 1. For ProcessSegOrScan, segments is 1 and scans is 0. I still need to check these orders against the OK handler so that opening the dialog and pressing OK round-trips with no change. A test should pin down exactly that: open, then OK, and every global keeps its value, for both states of each popup.